The connector can initialize, customize templates and shut down the comments component, but it has no way to ask that component to insert comments. That means the comment commands users expect cannot be wired up: inserting a comment of a chosen type, a right-side comment, and a custom embracing comment. The connector should be able to call these three actions on the comments library.

Today the interop declaration for LordeRiaCommentsNet10 only describes the comments class interface `_CComments` with Init, CustomizeTemplates and Shutdown. `CCommentsClass` implements each of them as an InternalCall runtime stub. The connector calls through this declaration, so any comment command it wants to invoke has to exist on `_CComments` first. I add InsertComment, which takes an Integer CommentType, plus InsertRightComment and InsertEmbraceCustomComment, which take no parameters. Each gets a matching Overridable stub on `CCommentsClass` that follows the existing pattern: `MethodImpl(InternalCall, MethodCodeType:=Runtime)` with an `Implements _CComments.X` clause. I keep one `Integer` parameter instead of an enum because no comment-type enum is declared here. The neighbouring Layouts declaration does define an enum, so if one turns out to be wanted it can come later.

The interface is dual and dispatchable, and member order determines vtable slots. I therefore append the new methods after Shutdown so the existing slots stay the same. Whether these names, this order and these signatures match what the real comments library exposes still needs checking against that library; if they don't, early-bound calls would land on the wrong slot. The connector code that dispatches the comment commands also has to change to call these methods. A test should check that the connector routes each comment command to the right method and passes the chosen comment type through unchanged.